The console driver that scripts the example app by taps, typing and row picks cannot tell my input mistakes apart from the app's own failures. If the app throws an InvalidOperationException or FormatException from a click handler, the driver prints it like a typo and carries on as if nothing happened. Any other exception from the app is not handled in the loop at all. I want input mistakes (unknown view, not a list, bad row number) reported while the session continues. An exception the app does not catch should end the run with a clear "app has stopped" message and exit code 1, as on a device.

Today the command loop runs each command through Step and catches only InvalidOperationException or FormatException, printing "! " plus the message. My own checks use InvalidOperationException: Find when no screen or view is showing, Tap and Type when a view is disabled or not a text field, and Pick when the view is not a list or the row is out of range. The FormatException comes from int.Parse on the row argument of "pick". Because the filter is by exception type, the same catch also takes anything the app throws of those types during PerformClick, a text change or work that Step lets settle. That is the core problem. Those are common framework exception types, so the app's real crashes get hidden behind a friendly message.

The cause is that I picked broad framework types for my own errors. The fix is to give input errors their own type: a small private InputError class nested in the driver, derived from Exception. Every check of mine throws it. The loop catches InputError first and keeps the current "! message" output. A second, general catch stands in for the device: it prints "! the app has stopped: " with the exception's type name and message, then returns 1 from the loop's method, while the normal end still returns 0. I could try to narrow the old filter, for example by checking where the exception was thrown, but that is fragile. A type that only my code throws makes the boundary exact.

Row parsing needs the same treatment, since int.Parse throws FormatException. If I keep it, a bad row number would now count as an app crash. I will move it into a small Index helper that uses int.TryParse and throws InputError with "'text' is not a row number". As a side effect this also covers input too large for an int. int.Parse throws OverflowException there, which the old filter did not list. Negative or too-large numbers still parse and reach Pick's existing range check, which now throws InputError "no row N in ...".

Edge cases: Find runs inside the lambda passed to Step, so its InputError probably travels through Step before reaching the catch. That is fine as long as Step does not wrap or swallow exceptions, and I still need to check that, along with what Step does with errors from queued or background work. If Step wraps them in another type, an InputError thrown inside it would be misread as a crash. The "back" command passes ActivityHost.Back straight to Step with no check of mine, so anything it throws now counts as the app stopping, which seems right.

Tests should pin down a few cases. "pick" on a list with a non-numeric or huge row prints the row-number message and the loop continues. Tapping a missing view or a disabled view, or typing into a view that is not a text field, prints the message and the loop continues. An app click handler that throws InvalidOperationException now produces the "has stopped" line with the type name and makes the driver return 1, not continue.